In Get_ErrorCode, an aborted HTTP request currently reports 0, the same code as a success, so callers treat a cancelled call as if it worked. Also, any successful response clears the tracked Sended_Protocol, even when it belongs to a different request. Aborted requests should report failure, and only the tracked request's own success should clear the tracking.

Right now Get_ErrorCode switches on the request state. Error maps to -1 and the timeout states map to 1. Aborted matches no case, so it keeps the default of 0, which callers read as success. Inside the Finished branch, a successful response also sets Sended_Protocol to null unconditionally. That means an unrelated request finishing successfully wipes out the tracking of a different request that is still pending, or that has failed and should stay in Sended_Protocol. I'll add Aborted as a fall-through case alongside Error so it yields -1, and I'll guard the clearing with a reference check that Sended_Protocol is this request. I'll also update the summary comment, which currently documents the Aborted-returns-0 behaviour.

Callers that branch on 0 versus -1 probably need a look, since an aborted request may now trigger their error handling or retry logic. Tests should cover these cases. An aborted request should give -1. A successful finish of a different request should leave Sended_Protocol intact. The tracked request's own successful finish should clear it. A failed finish of the tracked request should still leave it in place.